When the hero's head moves back onto the body, the outside-body object sometimes spins the long way round. This happens when its start rotation and the torso's rotation sit on opposite sides of the 0/360 wrap. It should turn smoothly along the shortest path into the torso's orientation.

Right now HeroHead blends the outside-body rotation with Vector3.Lerp, going from outsideBodyStartRotation to body.transform.eulerAngles by lerpIndex. Euler angles read back in the range 0 to 360. So a start of 350 and a target of 10 interpolates through 180 rather than across 0. Halfway through the blend the object can be almost upside down on that axis. The position lerp alongside it is fine. Only the angular blend is the problem.

My fix is to interpolate each axis on its own with Mathf.LerpAngle. That function takes the shortest arc and handles the wrap. It also keeps outsideBodyStartRotation as the stored Vector3, so nothing else in the file changes.

A Quaternion.Slerp from a cached start quaternion would be more robust near gimbal extremes. But that means changing how the start rotation is captured. Per-axis LerpAngle is the smallest change that fixes the visible flip. It can still look odd if the pitch nears ±90.

A check should set start and target across the wrap, for example 350 and 10. It should then confirm that the midpoint reads near 0 and not 180. It should also confirm that lerpIndex of 1 lands exactly on the torso's angles.